The console's command and variable types are called ConsoleCommand2 and ConsoleVariable2. The "2" suffix suggests an older first version still exists, but none is in use. Every place that registers, looks up, lists, auto-completes, loads or saves console entries has to spell out the suffixed names, which confuses anyone reading the code. The two types should be known simply as ConsoleCommand and ConsoleVariable everywhere they are used. Behaviour must not change: registration, name clash checks, help output, auto-completion and persistence of variables to the settings file all stay as they are.

The console keeps one list, registeredItems, typed as a list of ConsoleCommand2. It is exposed through the internal Commands property. Variables live in the same list as the ConsoleVariable2 subclass, so AddCommand and AddVariable both scan that list and reject a new entry whose name equals an existing one, ignoring case. LoadVariableValues and SaveVariables filter the list with an "is ConsoleVariable2" test and cast while iterating. SaveVariable takes a ConsoleVariable2, and the reflection-based AddCommand and AddVariable overloads call the static ConsoleCommand2.Create and ConsoleVariable2.CreateVariable factories. The type names run through fields, properties, lambdas and method signatures.

The need is naming. A "2" suffix with no first version is noise, and it suggests a parallel implementation that does not exist. I want the base class to be ConsoleCommand and the subclass ConsoleVariable, so that the console code reads as what it is. The logic stays exactly as it is.

I could add type aliases or keep thin subclasses under the old names during a transition. Both are worse here. The types are internal, so no outside plugin can depend on the old names, and a plain rename with every reference updated leaves nothing behind to maintain. The classes are [Serializable] and derive from a marshal-by-ref base, so the type name may matter when instances cross application domains. Because the classes travel together with the console code in the same assembly, both sides of any boundary change at once, which should be fine. Still, I should probably check that nothing persists serialized instances by type name. The settings file stores variable values by name, not by type, so the .ini content is not affected.

The rename touches more than this file. The class declarations and constructors change, including the protected ConsoleCommand constructor and the public ConsoleVariable one, along with the Create and CreateVariable return types. The "is ConsoleVariable2" checks inside ConsoleCommand's run path call SaveVariable after a successful invoke. The help printer's PrintCommandUsage and its cached delegates and matcher helper classes change, as do the CommandParser auto-completer's loop over Commands, the FindCommand caller, and ConsoleParameter.CreateFromParameter. The plugin side's ConsoleCommands collection is iterated as ConsoleCommand in the help listing, so its element type probably needs the rename as well. I will let the compiler find any stragglers. A missed reference fails the build, it does not change behaviour silently.

I need to watch for a clash. If anything else already declares a type named ConsoleCommand or ConsoleVariable in a namespace these files import, references become ambiguous. The attribute classes in Rage.Attributes are named with an Attribute suffix, so they should not collide, but I still need to check for existing types with these exact names before renaming.

A test should pin the behaviour the rename must preserve. Registering a command and a variable whose names differ only by case must still be rejected. A variable whose value is set must still be written to the settings file, and a non-transient property with both getter and setter must be restored on load. The Commands list should still feed auto-completion with each name and description.